The allowed-stance flags use mismatched names for the same postures. The player code removes "prone" for missile launchers and deep water, while the shared human code talks about "stand up" and "crawl". Stance limits should use one consistent set of names for standing, crouching and lying, so that every restriction clearly targets the same lying posture.

Right now Igi2HumanPlayer clears Igi2AllowedStance.Prone when Weapon.ActiveIsMissileLauncher is set and when WaterDepth is at least 819.2. From 3276.8 it clears Crouch | Prone. Meanwhile Igi2Human's height checks clear StandUp and Crawl. For a body lying flat, that means under 6144 it clears StandUp, Crouch and Crawl, under 7372.8 it clears StandUp and Crawl, and otherwise only Crawl. So one lying posture is called Prone in one place and Crawl in another, and standing is called StandUp. I want the enum to read as Stand, Crouch and Lie, with every caller moved over at once. Keeping aliases would leave two spellings that can drift apart.

If Prone and Crawl were ever distinct bits, folding both into Lie changes behaviour. I need to check the enum definition and every other user of these members before renaming. The nearby comments still say "prone" and "crawl", which is harmless wording. A test should pin down that the lying stance is disallowed with a missile launcher active, at WaterDepth 819.2, and at 3276.8 together with crouch. It should also cover the same bit under the human height thresholds.